The handler for the data source's Initialized event is named MyFlatDataSource_OnInitialized, which no longer matches the field it handles, _dataSource. The mismatch misleads anyone reading or searching the code. The handler's name should match the field it is attached to, with no change in behaviour.

The constructor subscribes to _dataSource.Initialized after ItemsSource is set and before the shared source is handed to the slicer, grid and selector. The handler it attaches is called MyFlatDataSource_OnInitialized. That name probably dates from when the field or type was called something like MyFlatDataSource. Today it points at nothing in this code, so a reader has to check that it really handles _dataSource. The handler loads the customizations once the cube is initialized.

I'll rename the method to DataSource_OnInitialized, which follows the usual field_Event pattern, and update the single += subscription to use the new name. The body, the sender/EventArgs signature and the subscription order stay as they are, so the handler is still attached before the controls bind. I still need to check whether any XAML or other code refers to the old name. If the XAML wires the event, it has to be updated too, or the build breaks. No behaviour changes, so a build plus a quick run confirming that customizations still load after initialization is enough.